Loading LDAP discovery groups from an old BinaryFormatter groups file fails when the file holds real groups. An empty legacy file loads, but one with a group like "Lab" is rejected. Existing installs must migrate their saved groups without losing them.

The serialization binder's IsPermittedType accepts primitives, enums, string, decimal, Guid, DateTime, TimeSpan, arrays, List<>/Nullable<> of permitted types, and anything in a namespace starting with "Obvilix.". It does not accept plain System.Object. A group's lock object is probably a bare new object() field, so any populated group graph carries an instance of System.Object. The binder refuses that, and deserialization fails. An empty LdapSerializedGroupData contains no groups and so no lock objects, which is probably why the existing migration test passes.

I'll allow exactly typeof(object) next to the other primitive-like checks. I won't loosen the namespace rule or add System.* wholesale, because the list should stay narrow. I'll also update the doc comment to name plain objects and the reason for them. The migration test should serialize a legacy file with one group ("Lab", "ou=Lab") and assert that LoadGroup returns it with DisplayName "Lab". It should still check that the old file remains in place when the new location can't be written.